Every caller of the `Size` record's `HasSimilarAspectRatio`, `Inner` and `Outer` methods currently has to spell out the tolerance or the orientation flag, even when it only wants the usual behavior. Callers should be able to omit these arguments: a standard aspect-ratio tolerance of 0.3, and no reorientation by default. This keeps call sites short and keeps the common values consistent everywhere.

Right now `HasSimilarAspectRatio(Size otherSize, double tolerance)` takes the absolute value of the smaller of two differences, one between the direct aspect ratios and one between the transposed ones, and compares it with `tolerance`. `Inner` and `Outer` both pass `canOrientToMatch` on to `ScaleToFit`; they differ only in the boolean each hands over after it. Both parameters are required, so callers have to repeat the same values. Making them optional, with `tolerance = 0.3` and `canOrientToMatch = false`, leaves every existing call compiling and behaving as before. I prefer that to adding overloads, which would double the API surface for no gain. The doc comments already describe the parameters, so they need no change. False is the conservative choice for the orientation flag, because the proportion is never rotated unless a caller asks for it. One caveat is that default values are baked into the caller's assembly at compile time, so changing 0.3 later would need callers to be rebuilt.

Other call sites can probably drop their explicit arguments where they pass these same values. I still need to look at those. Tests should pin down that calling each method without the optional argument gives the same result as passing 0.3 or false explicitly. That includes a case right at the 0.3 boundary, since the comparison uses less-than-or-equal.